When a bank reply lands on Result.aspx carrying a ClientCode, a browser with no login ends up treated as logged in as that client. The reply's client code should only decide whose account gets credited. It should never give that browser a logged-in session.

Right now Page_Load logs the query string and referrer. Then, if Session["UserID"] is empty and the query string has a ClientCode, it copies that code into Session["UserID"]. After that, the browser that came back from the bank counts as that user on every other page, even though nobody signed in. The HDFC EPI path only needs the client code to identify whose funds to credit. It does not need it as a login. So I am dropping the session assignment entirely rather than narrowing it to certain banks or guarding it further.

I still need to check that nothing later on this page reads Session["UserID"] to find the client for the HDFC EPI or Andhra branches. It probably takes the code from the query string, but that needs confirming.

The existing HDFC EPI test should keep proving the happy path: the page shows "Transaction Successful", the request is marked S with bank ref HB1 and settled by Result.aspx, and the client's funds read 700.00. The test should also request /UserInfo/frmModifyNCTDetails.aspx in the same browser and expect a redirect to /login.aspx?logout=expired&rurl=frmModifyNCTDetails.aspx.